When a staff member such as a teacher signs in and opens the profile page, their staff card does not reliably appear. An error can surface when their record has no ward number. Staff should see their own details, including their name, without an error toast.

ParentProfile loads StaffDetail and builds the card's address with StringHelper.GenerateAddress. For the ward it passes StaffDetail?.WardNo.ToString() ?? "". The null-conditional only guards StaffDetail, not WardNo itself. If WardNo is a reference-typed or otherwise nullable value that is null, the ToString call probably throws while the card is built, so the card never renders and an error is reported. The fix is to null-conditionally access WardNo as well, so a missing ward falls back to the empty string like Tole already does. I still need to check how WardNo is typed to be sure of this.

The test signs in as the seeded teacher and stores the token under "authToken". It then renders ParentProfile and waits until StaffDetail's StaffId equals the login's ScomsStaffId. That pins the card to the signed-in staff member. It also checks that the first name appears in the markup and that Toasts.Errors stays empty, so a silent failure while building the card would show up.